The payslip list still pages with the older model: 1-based page numbers, a keyword field, and a result whose items sit in `Results` with a total result count. The shared paginated result now uses a 0-based page index, a total page count, a total record count and a `Data` list, so the payslip screen no longer fits it. The list should refresh, search and load more pages against the current shape. Payslips should come newest pay month first, with related data included, so the list matches the memo, benefit and excuse-type lists.

Today the refresh path resets paging by setting `Result.PageNumber` to 1 and `Result.TotalResultsCount` to 0. It then clears `Items` and builds a `SearchModel` with `PageNumber`, `PageSize` and `Keyword` from `SearchString`. `FetchData` treats a null reply as a lost session and starts relogin. It treats null `Results` as an empty list, which sets `HasNoItem` and keeps the previous `Result`. Otherwise it replaces `Result` with the server's copy and wraps each item in a `PayslipWrapper`. Load-more runs only while `PageNumber < PageCount` and `IsLoadingMore` is false. It bumps `PageNumber` before building the request. All of this assumes 1-based pages and a count-derived `PageCount`, and neither exists in the paginated result the rest of the app now uses.

The cause is the move to shared request and result types. The result exposes `PageIndex` (0-based), `TotalPages`, `TotalRecords` and `Data`. The request side has a payslip-specific pagination parameters type. Besides the index, size and search string, it carries sort order, order-by and a relationships flag. The old `SearchModel` can't express the ordering, so the payslip list has no defined order. I want payslips newest first by pay month. I'll use `nameof(PayslipParametersOrderBy.PayMonth)` so a rename in that enum breaks the build and doesn't silently send a stale string.

The reset needs care. With 0-based indexing, the guard for another page becomes `PageIndex + 1 < TotalPages`. Before, a zero result count left `PageCount` at 0 and load-more stayed off. The equivalent now is to set `PageIndex` to 0 and `TotalPages` to 1, so 0 + 1 < 1 is false until the reply sets the real count. `TotalRecords` goes to 0 as well. I considered keeping a 1-based counter locally and converting at the request boundary. That would leave two numbering schemes side by side, and `Result` is overwritten by the server reply anyway, so the local fields have to use the server's meaning. The memo, excuse-type and benefit collections get the same treatment, so the payslip one should match them rather than go its own way.

`TotalPages` is nullable, and the guard reads it with `!.Value`. The refresh path always sets it to 1, and the guard relies on every non-null reply with non-null `Data` filling it. If the server ever leaves it null, load-more would throw rather than stop. That is worth confirming against the API contract. The null-reply and null-`Data` branches are unchanged apart from the property name, and they still leave `Result` untouched. That's fine, because the reset already made `TotalPages` 1. One example I want to hold in mind: with `PageIndex` 2 and `TotalPages` 3, no further page is requested.

Within this file, `FetchData`'s signature changes to the new parameters type. The `Results` reads become `Data` in both the empty check and the wrapper loop. The load-more request gets the same sort, order-by and relationships values as refresh, so page two isn't ordered differently from page one. The using for the client request parameters namespace has to come in. How the service call consumes these parameters probably needs a look too.

Tests should pin down several things. After a refresh, `PageIndex` is 0, `TotalPages` is 1, `TotalRecords` is 0, and load-more does nothing before a reply. The guard has to allow the step from index 0 to 1 when there are 2 pages and refuse at index 2 of 3. Both refresh and load-more must send descending order by pay month with relationships requested. Null `Data` must set `HasNoItem` and keep the previous `Result`, and a null reply must still trigger relogin.